A large amount of calling code in the project does not compile against the shared helper enums in ValtaTo.Utilities. It refers to names that these enums do not have: app settings such as SiteRoot, Environment, CustomerGuid and SendEmails_Flag; user types such as Admin, Root and Trainer; chart and viewer kinds such as LineChart and BarTwoAxis; encode types such as HtmlEncode; and others. It also calls Encode directly on a string. Those names need to resolve, so the callers build and behave as intended. Existing names and their numeric values must keep working unchanged, because current code and stored data rely on them.

Right now each helper enum in this class has exactly one name per value. Some examples are AppSetting with SmtpSendEmail, ApplicationFullURL and MainWebsiteFullURL, UserType from InvalidUser to SimpleUser, and VisualUnitViewerType from Table through Chart_StackedBar. Encode is an ordinary static method that takes the string as its first argument. The callers use a different vocabulary, and some of them also need values the enums do not have at all, such as a two-axis bar chart, a distinct count aggregation, a DateTime data type, trainer and location operations, and a Wellsoft EMS listener.

There are two kinds of missing names, and I handle them differently. Where a caller's name means the same thing as an existing member, I add an alias that points at that member, for example SiteRoot = ApplicationFullURL, Admin = CustomerAdmin, Minimize = StayUnder and Above = Higher. Aliases keep the numeric value the same, so anything already stored or compared by number still matches. Where the concept is new, I add a new member with the next free number after the highest existing one, for example HLDataType.DateTime = 15, SqlDataType.DateTime = 6, UserType.LabAdmin = 5 and ListenerType EXE_WellsoftEms = 6. I could rename the existing members or rewrite every caller, but renaming would break current users, and rewriting callers spreads the change across far more code. Aliases let both vocabularies stand.

For Encode, I add `this` to the first parameter so that callers can write `text.Encode(EncodeType.HtmlEncode)`. Existing calls of the form Helper.Encode(s, type) keep compiling. This only works if the enclosing class is a non-nested static class, so I still need to check that. ReplaceType is a flags enum, so MessageEncode becomes the combination of EscapeSingleQuote and MapNewLine, not a new bit. Whether Replace handles combined flags correctly still needs a look.

The main edge case is duplicate values. Enum.ToString on a value that has several names returns one of them, and which one is not guaranteed. If GetConfigurationAppSetting builds the config key from the enum's name, then reading through SiteRoot could look up ApplicationFullURL, or the reverse. The same goes for logging and for anything that round-trips these enums through their names, such as Enum.Parse or serialization. That lookup needs a look, and the config file must hold a key that the chosen name resolves to. Switch statements over these enums are affected too. Aliases are harmless there, but a case label that names both an original and its alias will no longer compile, and the new values (DateTime, Distinct_Count, BarTwoAxis, LineTwoAxis, the new HLOperation numbers) fall into default branches until someone handles them.

Other parts need to change alongside. The log type enum gains From_Global_asax = 400 so the application-level error path can tag its entries. The app config needs entries for the setting names the callers now use. Any data layer that turns HLDataType or SqlDataType into SQL should probably learn about DateTime.

Tests should check that reading the SiteRoot and Environment settings returns the configured values. They should check that a missing setting such as SmtpCcEmailLabel comes back as an empty string and writes an "Invalid App Setting" trace line with that name. They should also check that an exception passed to ErrorHandler.Instance.UIHandleError reaches the log under the UI log tag together with its message.